When the game is started in offline mode, its HTTP requests can still reach the real network, or hang until they time out, depending on the machine's connection. Offline runs should fail every request immediately and the same way on every machine.

Right now, when port is 0 or offline is set, the launcher just removes http_proxy from the child process's environment variables. The child then talks to the network directly. If the machine is online, "offline" requests actually go out. If it is offline or on a flaky network, they may stall on DNS or connect timeouts. Either way, behaviour depends on the environment rather than on the flag. Removing the variable also does nothing about a proxy the child might pick up some other way.

Instead of removing it, I'll always set http_proxy. With a live port and not offline, it points at our local proxy as before. Otherwise it points at port 9 on 127.0.0.1. Nothing is likely listening there, so connections are probably refused at once, without touching the network. This probably relies on the child honouring http_proxy, as it already must for the online case. Only HTTP is covered, so HTTPS settings may still need a look. A test should launch with offline true and check that a request fails fast and makes no outbound connection.